In the map-entry read method of ProtoSerializer, the locals for the field 1 key string and the field 2 sub-item token have opaque names, `text` and `val`. They should say what they hold, so readers can follow the key and nested RewardDataSet handling. Behaviour must not change.

The read loop handles two fields. Field 1 reads a string into a local and assigns it to `key` only when it is non-null. Field 2 starts a sub-item and reads a RewardDataSet, passing the current `value` so repeated occurrences merge. It ends the sub-item with the same token and keeps the result only when it is non-null. The logic is fine, but `text` and `val` say nothing. I'll rename them to `readKey` and `token`, which read cleanly next to `key` and the SubItemToken type. Similar renames of loop variables are going into the writer methods for the same reason.

This is a pure rename. The null checks, the StartSubItem/EndSubItem pairing and the merge-into-value call stay exactly as they are. Nothing else in the method refers to the old names, so nothing else needs to change. No new test is needed. The existing round-trip tests for these messages should still pass and confirm that the output is unchanged, including the case where a null read keeps the earlier key.